The Flash Bridge's log and vault folder paths are built with hard-coded backslashes inside one string, so they are wrong on any platform whose separator is not a backslash. The paths should come out right on every platform and still end with a separator.

Right now LogFolder and VaultFolder are each built by passing the CommonApplicationData folder and one literal such as "SelneRia\\MELDADEX Flash Bridge\\Logs\\" to Path.Combine. That literal is only a real nested path where backslash is the separator. On a system that uses forward slashes it probably turns into a single folder name with backslashes in it. The literal also ends in a backslash, and callers probably rely on that trailing separator when they add a file name.

I'll pass each segment ("SelneRia", "MELDADEX Flash Bridge", "Logs" or "Vault") to Path.Combine as its own argument, then append Path.DirectorySeparatorChar so the trailing separator stays. Using forward slashes instead would not give the platform separator on every platform. Callers that build paths the same way with backslashes still need a look. A test should check that both folders end with the platform separator and that each segment is its own path component.